The logging calls in the iOS SDK manager class are cluttered with redundant `(object)` casts on every `Debug.Log` and `Debug.LogError` argument. Some also have an extra set of parentheses wrapped around string concatenations. The casts add nothing, because Unity's logging methods take an object and a string converts to it implicitly. They make the login, logout, init, role-info and payment messages harder to read and maintain. I want these calls written in plain idiomatic form. Every message text and every piece of surrounding behaviour should stay exactly as it is.

In this class, every diagnostic call passes its argument through an explicit `(object)` cast. Examples are the "账号登录" message in `onAccountLogin`, the cancel message in `onAccountLoginCancled`, the init message, the "设置角色信息->" role-info line, the payment messages in `Pay`, `ShowMsg`, and the two messages in `LogoutSuccess`. Where the argument is a concatenation, such as the role info or "收到支付SDK" plus `moneyAmount`, the cast forces an extra pair of parentheses around the whole expression. The code works, but it reads noisily and invites the same pattern in new code.

The cast is redundant because `Debug.Log` and `Debug.LogError` accept an `object` message, and a `string` converts to `object` implicitly. Removing the cast probably still binds to the same single-argument overload. The method receives the same reference either way. The concatenations are typed `string` before any cast applies, including the one that mixes in a `uint`. So dropping the cast and the outer parentheses leaves the evaluated text character-for-character identical.

I considered a few alternatives. One was routing these calls through a logging wrapper. Another was downgrading the many `LogError` calls that report normal events, like login or init, to `Log`. Both would change behaviour or log severity. That is a separate decision and not part of a readability cleanup. String interpolation would also be tidier, but it rewrites the message construction. Keeping the concatenations as they are keeps this a mechanical change that is easy to review. So I will only strip the casts and the now-unneeded parentheses. Each method keeps its log level and message text.

There are a few edge cases to watch. `ShowMsg` passes `msg` directly. A null `msg` went through as a null object before, and it still does, so the behaviour is unchanged. In `Pay`, the `Debug.Log` call indexes `productID_Dic[productID]` inside the concatenation. That lookup runs at the same point as before, so any existing failure for an unknown product ID is neither added nor removed. None of the state assignments around the logs change. Those are the `mIsLogined`, `mIsLogin` and `mIsLogout` resets, the user and token clearing, and the stored `moneyAmount` and `productID`. The same goes for the control flow in `Pay`, where the early return after the "点击支付过于频繁" message stays in place. The comments stay as well. No other file needs to change. There may be other log calls in this class outside the methods I am editing that still carry the cast, and those need a look for consistency.

This is a behaviour-neutral change, so the main check is that the project compiles for the iOS target. A test or manual pass should confirm that the SDK callbacks still emit the same messages at the same levels. That means `onAccountLogin`, `onAccountLoginCancled`, `LogoutSuccess`, a logged-in `Pay`, and the role-info path. It should also confirm that the rapid-repeat payment path still logs its error and returns without purchasing.